Callers in the editor still use method-call syntax for span positions, span tags and the editor's active range. Now that `MarkedSpan` and `TextEditor` expose `Start`, `End`, `OpenTag` and `ActiveRange` as read-only properties, that code no longer builds. The drawing of linked active spans needs to compile against the property-based API and render exactly as before.

`drawActiveSpans` reads the editor's active range and checks that it is in `CanUndo()`. It then walks every `MarkedSpan` there whose open tag matches the active range's tag. Spans whose start and end coincide are skipped. For each remaining span it converts start and end to screen points and builds a rectangle one `pkg.LineHeight` taller than the row difference. It fills that rectangle with the snippet colour only when the span is, by reference, the active range. All of this calls `ActiveRange()`, `Start()`, `End()` and `OpenTag()` as methods. Those members are becoming properties, so every one of these calls must switch to property access. The span-text helpers that sync linked spans need the same switch.

I keep this a pure syntax update. The zero-size skip, the rectangle maths, the colour fallback to `EditorDefaults.PlainTextColor` and the reference comparison all stay exactly as they are. `CanUndo()` and `TextToScreen` remain method calls. One spot needs care: the tag comparison reads `link.OpenTag` against `editor.ActiveRange.OpenTag()`. `ActiveRange` has to be cast to `Extent` for the `Contains` check, so its type differs from `MarkedSpan`. Whether `OpenTag` is still a method on that type needs a look before I settle the syntax. A test should confirm three things: only same-tag non-empty spans get outlined, only the active one is filled, and editing one linked span still updates the others.